When the sequence plan list is reloaded on the UI thread while the plan scan is already about to start a due plan, the service deadlocks. Both the reload and the scan hang, and the plan never starts. The reload and a starting plan have to be able to overlap without hanging.

The scan loop takes planObj and enumerates sequencePlanList. For each due plan it then calls HiddenApplicationContext.UISynchronizationContext.Send, all while the lock is still held. A reload through SequencePlanChanged probably runs UpdatePlanList on the UI thread, and that takes planObj too. If the reload reaches the UI thread first and blocks on the lock, the scan's Send waits on the UI thread, and neither side moves. The fix is to copy the list under planObj, release the lock, and only then iterate and Send. The lock then only guards the swap and the read. Iterating over the copy means a reload during the scan can't invalidate the enumeration.

The test has to force this ordering. It first parks the UI thread with a posted wait. It starts the reload so that it queues behind the park, starts the scan, and then frees the UI thread. A hang is bounded by joins with a 10000 ms limit. On failure the test interrupts the scan so the UI thread is free for the tests after it. The test also checks that "seq2" ends up running.